The SyveTia agent no longer builds against the current shared library. The BusinessTransaction constructor now takes its arguments as name, applicationInfo, sessionInfo and processInfo, and Message.Clone no longer accepts a cloneIdentifier argument. The agent should compile again and behave exactly as before. The contract-notice lookup must still be attributed to SyveTia with the same user, company, PPI and document details. Each mailbox copy of a message must still keep the original identifier and be saved as an existing entity.

Right now the agent builds its BusinessTransaction using the old named arguments businessTransactionCode, appInfo, sessInfo and proInfo. Once the library renamed those parameters, the call stops compiling. The values passed are fine: the "SyveTia" code, ApplicationNamesEnum.SyveTia with the current UTC time, the sender's user and company, and the BuyerPPI and unique identifier. So I keep every value and only switch to the new names: name, applicationInfo, sessionInfo and processInfo. I keep named arguments rather than positional ones so the intent stays readable, as the CopyProcedureRequest dispatcher does after the same rename.

The harder part is the mailbox loop. The comment there explains the contract: the clone is taken while RuntimeState is Persisted, and the original state is restored right afterwards. That way each copy keeps the message identifier and is saved as an existing entity, and msg stays unchanged for the next mailbox. Clone(cloneIdentifier: true) expressed that before. The option I can use now is markAsNew: false, which should probably give the same result of keeping the identifier and not flagging the copy as new. I still need to check Clone's implementation to confirm that it copies the identifier when markAsNew is false and carries over the Persisted RuntimeState. If it does not, each mailbox save would insert a duplicate instead of updating.

Other callers of Clone and of the old constructor names elsewhere probably need the same update, so a solution-wide search is worthwhile. A test should check that the cloned message has the same identifier and a Persisted state, and that msg's RuntimeState is unchanged after each iteration.